The last-login report in the system admin area doesn't honour the chosen sort. Rows come out in whatever order the list was built, and each page is sorted at best on its own. Sorting by email address or by login time, ascending or descending, should order the whole result set before paging, so page one truly shows the first entries.

Right now the code sets HyperPager1.CurrentPageIndex and then hands lastLoginTimes straight to HyperPager1.GetPageInList. Each returned LastLoginUser becomes a row in dt. Nothing orders the list beforehand, so any sorting applied later through SortString can only act on the slice already taken. Page boundaries therefore ignore the requested order. The fix is to sort lastLoginTimes in place just before taking the page. Sorting the DataTable view afterwards is the obvious alternative, but it is exactly what yields per-page ordering.

I read SortString for a leading "emailaddress" and compare user case-insensitively in that case. Any other column falls back to comparing time, which is probably the default login-time sort. A trailing " desc" reverses the result. Both checks ignore case. List.Sort isn't stable, so equal keys may shuffle between requests.

I still need to confirm that SortString is never null here. A test should check that the first page holds the globally smallest or largest entries for each direction.